Application requests that arrive over the TCP connection are sometimes read only in part. When a client sends a larger XML request, or the bytes arrive in several TCP segments, the service stops reading as soon as no more data is available at that moment and then tries to work with a truncated document. Multi-byte UTF-8 characters that straddle a buffer boundary can also come out garbled. In addition, when creating the current job fails, processing carries on as if it had worked. The service should read the whole request reliably and report a clear error response when the job cannot be created.

Right now the receive loop reads from networkStream into a buffer sized by _Connection.ReceiveBufferSize. It turns each chunk into text with Encoding.UTF8.GetString and stops when networkStream.DataAvailable is false. DataAvailable only tells me whether bytes are already buffered at this instant. If the sender is slower, or the request spans several segments, the loop exits early and requestXMLstring holds half a document. Decoding each chunk on its own also breaks when a multi-byte UTF-8 sequence is split across two reads, because each half decodes to replacement characters.

For the encoding, I'll use one Decoder from UTF8.GetDecoder for the whole read. It keeps state across calls, so a split sequence is finished on the next read. The char array gets sized with GetMaxCharCount of the byte buffer length. For the end of the message, there is no length prefix or terminator in the protocol that I can rely on here. So the practical test is whether what I have so far parses as a complete XML document. I'll add a small helper that tries XmlDocument.LoadXml after trimming a leading BOM, and returns false on XmlException. The loop then continues while bytes were read and either more data is pending or the XML is still incomplete. The numBytesRead > 0 guard matters: if the peer closes the connection, Read returns 0, and without the guard the loop would spin forever on an unparseable fragment. Reparsing the whole string on each pass costs something, but requests are probably small enough that this is acceptable. Malformed XML from a client that keeps the connection open will block until it closes. That is worth keeping in mind.

Separately, InsertCurrentJob's return value is ignored today, so MakeSubTasksNowToDo runs with currentJobID possibly still 0. I'll check for a result below 1. In that case I set _Response to Error with state Failed and an error text, then return early.

Tests should cover a request delivered in several delayed chunks, a multi-byte character split across reads, a connection closed mid-document, and a failing InsertCurrentJob producing the error response without creating subtasks.